The CommCtrl unit lacks the tree-view and custom-draw constants that Win32 code expects: tree-view styles, item flags and states, expand codes, image-list kinds, hit-test codes, the text and image callback values, the root-item handle and the custom-draw stages and return flags. Code ported against this unit, such as a tree view control, cannot name them. The alias fields typed as IntPtr should also resolve to the framework IntPtr no matter which types named System are visible in this namespace. The constants must carry the native values, including on 64-bit processes.

The CommCtrl class in Elrevia.Vcl.Units holds a private TypeAliases class. Its static fields stand in for the unit's type names. HPropSheetPage and HTREEITEM are declared there as System.IntPtr. The class constructor runs the class constructor of Elrevia.Delphi.Units.System, and it has to spell that type out in full. That tells me a type named System lives in the Units namespaces. Inside namespace Elrevia.Vcl.Units, an unqualified System is looked up through the enclosing namespaces before the global one, so it can bind to a unit class named System and not to the framework namespace. Writing global::System.IntPtr takes that lookup out of play. I would rather qualify these two fields than rename or move anything, because the unit classes being named after their Pascal units is clearly on purpose.

The larger gap is the missing tree-view and custom-draw constants. A tree view built on this unit needs the TVS_ styles, the TVIF_ mask bits, the TVIS_ states, the TVE_ expand codes, TVSIL_NORMAL and TVSIL_STATE, the TVHT_ hit-test codes, TVI_ROOT and I_IMAGECALLBACK. Custom drawing needs the CDDS_ stages, CDIS_SELECTED, the CDRF_ return flags and TVCDRF_NOIMAGES. ICC_TREEVIEW_CLASSES is needed when the common controls are initialised. I will put them on CommCtrl itself as internal const int. Callers inside the library can then name them the way the Win32 headers do, and I avoid adding a new enum type that every call site would need to cast.

The values must match the native headers exactly. TVIS_STATEIMAGEMASK at 0xF000 and CDDS_ITEM at 0x00010000 both fit in a positive int. TVI_ROOT is the awkward one. Natively it is the pointer -0x10000. I write it as unchecked((int)0xFFFF0000) so it stays a constant. When code casts it to IntPtr to pass as an HTREEITEM, the int sign-extends, so a 64-bit process gets the same -0x10000 pointer the control compares against. A zero-extended value would be wrong there. I will build TVHT_ONITEM from its three parts (icon, label and state icon) and not write a literal, so it cannot drift from them.

LPSTR_TEXTCALLBACK is a pointer that equals -1. C# does not allow an IntPtr constant, so it has to be static readonly IntPtr set to (IntPtr)(-1). As a result it is initialised by the type initializer and not folded into callers. That is fine, because the class already has a static constructor, and reading the field simply triggers it. I_IMAGECALLBACK, by contrast, is an int image index, so it stays a const -1.

Nothing else should have to change for the constants to exist. The tree view and its notification handling will consume them, and I still need to check that those callers cast TVI_ROOT and LPSTR_TEXTCALLBACK through IntPtr and do not go through uint. I also need a look at any other file under the Units namespaces that writes System.IntPtr or System.Something unqualified, since the same lookup problem would hit it.

A test should pin the awkward values. (IntPtr)CommCtrl.TVI_ROOT must equal new IntPtr(-0x10000) on the running platform. CommCtrl.LPSTR_TEXTCALLBACK must equal new IntPtr(-1). TVHT_ONITEM must be 0x0046. It is also worth checking a few masks against the header values: TVIS_STATEIMAGEMASK is 0xF000 and TVIS_OVERLAYMASK is 0x0F00. The test also confirms that the class still initialises, because reading the readonly field runs the constructor chain into the System unit.